The messaging code still stamps distribution send times through the old `Utility.DatesAndTimes` helper, while the rest of the codebase now gets these shared helpers from `ZenvaFen`. Messaging should use the same source so the project builds and stays consistent after that move.

In this class, three methods set `distribution.Sent` to `Utility.DatesAndTimes.Now` before calling `Store(Id)`. The first increments `SendTries` and stamps `Sent` only once tries reach 3 or more. `SetFailed` forces `SendTries` to 3 and stamps. `SetSent` stamps directly. The shared helpers for dates, settings and security are being referenced through `ZenvaFen` across the messaging code now, for example `ZenvaFen.Settings.Settings.GetSetting` and `ZenvaFen.Security.Security.Permission`. The `Utility.` prefix here will probably no longer resolve, or will point at the wrong helper.

The fix is a straight replacement with `ZenvaFen.DatesAndTimes.Now` at all three sites, keeping the fully qualified form the file already uses. I could add a using directive instead, but the sibling messaging file keeps the qualified style, so I'll match it. No logic changes: the tries threshold and the `Store` calls stay as they are. I still need to check that `ZenvaFen.DatesAndTimes.Now` returns the same kind of timestamp as the old helper, so `Sent` values do not shift. A test should confirm that `SetSent` and `SetFailed` populate `Sent`. It should also confirm that the tries path stamps only once tries reach 3.